The notification code in NotificationManager, like several other scripts, is noisy. It reaches its own singleton through the fully qualified generic form, wraps a plain method in an explicit UnityAction constructor, and copies values into throwaway locals before assigning colours. It reads worse than the rest of the codebase. The code should be tidied so it is easier to read, with no change in behaviour.

Right now the notification setup instantiates the prefab through Singleton<NotificationManager>.Instance. Because this class derives from Singleton<NotificationManager>, the inherited Instance resolves to the same object, so the short form means the same thing. The button hookup builds a UnityEngine.Events.UnityAction around HideNotification by hand. Passing the method group directly lets the compiler do that conversion, and the listener is identical. After activating the object, the code stores NotificationOutline in a local BorderImage and the looked-up colour in FinalColor, then chains the assignment through them. Both locals are used only once, so I fold them into one chained assignment that indexes DEFAULT_COLORS[(int)Type] directly.

This is purely a readability pass, and I'm doing the same across the project: dropping the Singleton<T>. prefix in favour of T.Instance or the inherited Instance, and removing redundant parentheses. The one thing to be careful about is keeping the evaluation identical. The colour lookup still happens once, and every target still gets the same colour. A test should confirm that showing an INFO notification and another type still colours the outline, title, body and cross alike, and that clicking the notification still hides it.